Callers of UIManager have to spell out arguments that are nearly always the same. SetReturnButtonAction needs an action even when there is none, and SetMainUIButtonVisible needs an animation flag every time. The aim is shorter, cleaner calls from the new panels and boxes being added, with nothing changing for existing callers.

Today SetReturnButtonAction(UnityAction action, string text, bool actionOnce) already gives defaults for text and actionOnce, but not for action. A caller that only wants to clear the return action has to pass null by hand. Inside, the method sets hasReturnAction from whether action is null, so defaulting action to null fits that existing null handling. SetMainUIButtonVisible(bool active, bool bAnimation) makes every caller choose bAnimation, even though the animated path is the usual one. Defaulting it to true keeps the common call short. Adding overloads would also work, but it would repeat the method bodies. Optional parameters are simpler, and ErrorHandle.OnError gets the same treatment (errorAction and para default to null).

Callers that pass every argument compile and behave as before, because only the defaults change. Some call sites may now drop arguments they no longer need. That cleanup is optional and can be checked later. A test should pin down that SetReturnButtonAction() with no arguments leaves hasReturnAction false. It should also pin down that SetMainUIButtonVisible(x) behaves exactly like SetMainUIButtonVisible(x, true).